The challenge status for a live-match code is wrong. Today, if the state lookup fails for any reason, the invitee's code reads as unknown. A match the invitee has already joined but that has not started also reads as "open". The status should tell apart three cases: the invitee is not in yet, the invitee is waiting in the lobby, and the code does not exist. This lets the UI show invitations correctly.

Right now ChallengeStatus treats every failed State call, and every null reply, as "" (unknown). A successful reply maps "running" to "playing" and "done" to "finished", and everything else to "open". Probably the live-match backend answers State for a code the invitee has not joined yet with an error rather than a status. So a pending invitation ends up looking like an unknown code. Meanwhile a lobby the invitee already sits in gets reported as "open", which it isn't from his side.

I'll keep a null reply as "". That covers an unreachable server. For a not-ok reply I'll read the "error" field. Only "not found" means the code is unknown and maps to "". Any other error means the code exists but the invitee isn't in, so "open". Every non-running, non-done status on a successful reply becomes the new "waiting". I'll update the doc comment to describe the states from the invitee's view. Callers that switch on these strings probably need a look so they handle "waiting". Tests should check each path: no LiveMatchManager, null reply, "not found", another error, "running", "done", and another status.